The quotation accept and cancel handlers check the HTTP response by casting the status code to an integer and comparing it against bare numbers like 200 and 404. That is hard to read and invites typos. The checks should express the intended outcomes (success, not found) by name, so the code says plainly what it handles, with no change in behaviour.

Both handlers, the one that accepts a quotation and the one that cancels it, post to the server with httpClient.PostAsync. They then cast httpResponse.StatusCode to int and compare it to the literals 200 and 404. On 200 they show the success alert. On 404 they read the body and show it in an "Error..." alert. The casts and magic numbers say nothing about intent, and the same pattern is repeated in both methods. That duplication makes a mistyped code easy to miss.

I'll compare StatusCode directly with HttpStatusCode.OK and HttpStatusCode.NotFound, and add a using for System.Net so the enum resolves. I'm not switching to IsSuccessStatusCode. It would widen the success branch to every 2xx code and change what the user sees for responses like 201 or 204. The enum values match the old integers exactly, so each branch fires for the same responses as before. Whatever handling follows the 404 branch stays as it is. A test should pin down that a mocked 200 gives the success alert, a 404 shows the body text, and another status still goes down the existing fallback path.